In UIBlocker, the unlock window has two fields that differ only by letter case: a UILabel m_goldCost and a NumberDrawer m_goldcost. One slip of the Shift key sends text to the wrong widget. RefreshBlocker also stores the player's total stars in a local called leftStar, which is misleading because m_leftStar is the label for stars still to collect. The social-head loop gives plain locals member-style m_ names. Please rename these so each name says what it holds and locals are no longer mistaken for fields. Behaviour must not change.

UIBlocker currently declares a UILabel named m_goldCost and a NumberDrawer named m_goldcost. The setup code finds both on the same body: one from "CostGoldLabel" and the other from "GoldCost". RefreshBlocker then writes formatted text into the first and calls SetNumberRapid on the second, both with the same item price. Since C# is case sensitive this compiles and works. Still, anyone reading or editing these lines has to look hard to tell which widget they are touching, and autocomplete will happily offer the wrong one. That is the main thing I want fixed.

I'm renaming the NumberDrawer rather than the label. The label's name fits the pattern of its neighbours, m_leftStar and m_starCount. The NumberDrawer's type is what sets it apart, so it becomes m_goldCostNumber. That name reads clearly next to m_goldCost and keeps the m_ prefix for a field. Within this file it is only assigned during setup and used once in RefreshBlocker, and both places need updating. The field is private, so other files should not be affected, though I'll still search the project for the old name to be sure nothing else points at it.

In RefreshBlocker the local leftStar holds LocalUser.Current.TotalStar. It is shown as the numerator of m_starCount against the blocker's UnLockStar. It is not a "left" count, and its name clashes in meaning with m_leftStar, which shows the "collect stars" prompt. Calling it totalStar states what it actually is.

The cloud branch uses a local called m_cnt for the blocker's UnLockUser value. The per-head loop declares m_head, m_username, m_status, m_btn, m_pHead and m_fd, all as locals. The m_ prefix makes them look like fields, which is confusing beside real fields such as m_socialHeads and m_listmsg. I'll drop the prefix and use descriptive names: unlockUserCount, head, userName, status, button, headTexture and friend. The existing comments mention m_cnt, so they have to follow the rename. Otherwise they would describe a variable that no longer exists, including the example of a 75 shift when the count is 2. I'll keep m_listmsg and m_socialHeads as they are, because they really are fields. Changing them would widen the edit beyond what is needed.

The logic itself stays exactly the same. That covers the comparison of m_listmsg.Count against the unlock count, the i < count check that decides whether a head is shown, the (3 - count) * 75 offset, the m_listmsg.Count > i check that picks between showing the friend's head and hiding it, and every SetActive and isEnabled call. Only identifiers and the comment text change. I'll also confirm that "friend" is a legal local name in C#; it is not a reserved keyword there.

No automated test covers this window, as far as I know. The checks that matter are that the project compiles and that the blocker screen behaves as before. Online with fewer helpers than UnLockUser, the matched friends' heads and names appear and the rest are hidden and disabled. With enough helpers the button label switches to the unlock text. The gold-cost label and number still both show the unlock price. The star counter still reads the total stars over the required amount.